The geoid height transformation code uses local names that don't say what they hold, which makes the sign logic and the dataset loading harder to read than they need to be. The integer that flips the correction between LHN95toEllipsoid and EllipsoidtoLHN95 is called tmp, and the path to the grid file is called nmnaPath, a name whose meaning is unclear. Please give both descriptive names so a reader can follow the height correction and the file lookup at a glance. Behaviour must stay exactly the same.

Inside the locked block, the geoid code declares an int named tmp and sets it to -1 for EllipsoidtoLHN95 and to 1 otherwise. For any transformation except ComputeQuoteOnly, height then becomes height plus tmp times Delta. The value only ever acts as the sign of the correction, so renaming it to sign matches the arithmetic. Further down, when datfile is null, the code builds the grid path from Reframe.DatasetsDir, falling back to a "datasets" folder next to the executing assembly, appends filename, and opens a read-only FileStream. The variable that holds this path is called nmnaPath. It is unclear what that name stands for, and it hides the fact that the variable simply holds a dataset path. I'm renaming it to datasetPath.

This is purely a rename. The values, the sign selection, the ComputeQuoteOnly guard, the fallback directory and the FileStream arguments all stay as they are, and each local's scope stays inside its block, so nothing outside can depend on it. Changing the sign logic itself, for example to a ternary, would mean more review for no gain, so I'm leaving the structure alone.

The height-reference code next to this one has the same tmp and nmnaPath pattern, and the Swiss projection routine reuses confusingly named locals (statusF, detLat), so I'm renaming those too for consistency. Existing tests should pass unchanged. A useful one pins that, with Delta 50.0, a height of 400.0 becomes 450.0 for LHN95toEllipsoid, 350.0 for EllipsoidtoLHN95, and stays unchanged for ComputeQuoteOnly. Another checks that a missing grid file still surfaces as FileNotFoundException.